Tests in CollectionTests that add rows to a form's grid through the Line helper misbehave under Mono. The grid does not pick up rows added to its bound DataTable, so later steps never see them. The rows should show up in the grid on Mono as they do on .NET.

Line takes the DataTable from grid.DataSource, builds a new row from the column/value pairs, and calls t.Rows.Add. On .NET the binding sees the new row through the table's change notifications and the grid shows it. Mono's DataGridView loses track of rows added to a table that is already bound, so the grid's rows and the table disagree. The fix I want stays inside the test helper. I set DataSource to Nothing, add the row, then assign the same table back. That forces the grid to rebuild from the table. It does not touch the forms under test.

Setting DataSource to Nothing probably clears things like the current row or selection and may raise binding events in the form. Tests that call Line and then depend on grid state need a look for that. The summary comment should explain the Mono reason. A test should confirm that after Line, grid.Rows contains the new row with the given values.